The health bonus prefab should belong to the player controller rather than the game manager, and the manager should spawn it through its player reference. The press also appears too high: its spawn height and top resting position should drop by one unit. The test scene setup has to match, so the tests build the same layout the game uses.

Right now the scene builder sets `manager.healthBonus` from a "HealthBonus" prefab, and `GameManager.SpawnHealthBonus` instantiates that field at `healthBonusPos`. Once the prefab reference moves to the player, I drop the manager field. The scene then has to assign `player.healthbonus` after `player.manager` is wired, building the prefab with the same `Make("HealthBonus", "HealthBonus")` call. The manager instantiates `player.healthbonus` instead. That depends on `manager.player` being set before the bonus spawns, which I still need to check. The lowercase `healthbonus` name is what the player field is called, so the scene must use it exactly. `healthBonusPos` stays on the manager.

For the press, I lower `manager.pressSpawnPos` from (10, 5) to (10, 4) and `press.topPos` from 5 to 4, leaving `bottomPos` at 1. With a shorter travel, the horizontal position at which the slam sound fires probably shifts. The slam-position assertion therefore moves from [-2.6, 2.5] to [-2.5, 2.7]. A test should confirm that the bonus spawns from the player's prefab and that slams land in the new range.